Deleting a list of Revit elements currently only reads naturally as the list acting on the document. Code written around the document wants to call the same deletion as document.DeleteElements(list) and get the same deleted ids back, without rewriting each call.

Today the deletion exists as a single extension on IList<T>, where T is an Element. It takes the document as a second argument, collects the ids and returns the collection of deleted ids. New framing code probably reaches for the document first, so it expects an extension on Document that takes the list. I could flip the existing signature, but that would break every current elements-first caller. Copying the body would leave two deletion paths that could drift apart. So I am adding a thin document-first overload with the same generic constraint that simply forwards to the existing method. Behaviour, including the returned ids, stays defined in one place.

Overload resolution should be unambiguous. The receiver in one form is a Document and in the other an IList<T>, and neither type can stand in for the other. A test should pin down that both call forms delete the same elements and return the same ids. It should also check that an empty list gives the same result either way.